DeployMgr's deploy-cost logic still refers to battle-mode and currency names that no longer match the shared definitions: BattleMode.CAMPAIGN_BATTLE, BattleMode.PVP_BATTLE and GameThing.TYPE_GOLD/TYPE_FOOD/TYPE_DRIBBLE. The file needs to compile against the current names. It must keep the same behaviour: campaign costs come from the campaign info, siege/PvP deploys cost one PvP ticket (gold in test battles), and defend deploys cost gold.

Right now DeployMgr works out deploy cost in two places. The amount switches on CombatMgr.Instance.CurrentBattleMode. For a campaign battle it returns the foodCost from the ResCampaignInfo that CampaignMgr looks up by CampaignBattleId, and falls through to 0 if that lookup is null. For PvP it returns 1. For anything else it returns 0. The currency type is gold for defend deploys, food for campaign, and for PvP it is the "dribble" type unless IsTestBattle is set, in which case it is gold. The default is gold. The BattleMode and GameThing identifiers these branches use seem to have been renamed: the campaign mode is now BATTLE_MODE_CAMPAIGN, the PvP mode is now BATTLE_MODE_SIEGE, and the currencies are GameGoldCurrency, GameFoodCurrency and GamePvpTicket. So this file needs to follow those names.

I'm only swapping identifiers in place. The branch structure, the null check on resCampInfo, the test-battle override and the fallback values all stay exactly as they are. Adding aliases or a mapping layer would just hide the rename. I still need to confirm that BATTLE_MODE_SIEGE really stands for the same mode PVP_BATTLE did, and that GamePvpTicket is the currency TYPE_DRIBBLE meant. I also need to check other files for leftover uses of the old names. A test should pin down every combination: campaign with and without campaign info, siege with and without a test battle, defend deploy, and an unrelated mode falling back to 0 and gold.